Two types, a feature class with an `Id` and `MyPlexAccountSubscription`, break the Equals/GetHashCode contract. Objects that compare equal get different hash codes, and a null `Id`, `Status` or `Plan` throws in GetHashCode. They should hash consistently with equality and tolerate nulls, so dictionaries and sets work.

Today the feature's GetHashCode XORs `base.GetHashCode()` with `Id.GetHashCode()`. The subscription XORs the base hash with `Active`, `Status`, `Plan` and `Features.GetHashCode()`. The base object hash is per instance, and the list hash is a reference hash. So two logically equal objects almost never share a hash. Also, calling GetHashCode on a null `Id`, `Status` or `Plan` throws.

The fix is to hash only what equality compares and to map nulls to zero. For the feature that means just `Id`. For the subscription I keep the scalars `Active`, `Status` and `Plan`. I drop `Features` rather than write a hash for each element. Leaving it out is allowed, because equal objects still hash equally; it only adds collisions. I still need to confirm that Equals really compares these fields and that `FeaturesEquals` matches lists by content.

Tests should cover these cases:
- Two separate but equal instances give the same hash.
- Null `Id`, `Status` or `Plan` does not throw.
- Subscriptions that differ only in feature lists can still be told apart by Equals.